Frame recording only works on Windows because it builds file paths with a hard-coded backslash, and its test depends on the same separator. The file downloader also has its own copy of the logic that splits the 0x10-framed packet stream, which can drift from the live reader. I want recording to work on any platform, one packet splitter for both sources, and race tests that cover the feeds without redundant variants.

ScreenRecord builds each frame's name by gluing the directory, a backslash and the zero-padded number together. On any non-Windows host that yields one odd file name instead of a file inside the directory. Its test reads the frame back with the same backslash, then hunts through the temp folder by prefix to clean up. I'll build the path with Path.Combine in both places. The test will get its own fresh temp subdirectory and delete it recursively, so it no longer depends on a fixed shared name. The test should still check the PNG signature of frame 0001 and the 0.05 delta time. Separately, DatafileDownloader walks the bytes with its own index-skipping loop, while ServerData has a stateful cut that keeps `packet` and `escaped` across reads. The two can disagree at edges: when a 0x10 is the last byte, the downloader's `++i` check simply stops.

I'll make cut static, with the packet and escape state passed by ref, and have it return a finished packet or null. The live reader calls received with each packet it gets back, and the downloader collects them. That gives one definition of the 10 10 data byte and the 10 03 terminator. In the race data tests, V2BoatStandsBetweenItsSamples and V1BoatsMarksAndAdvantageLineLand also run under the STAR and STAR1 codes. With a single shared cutter those variants probably add no distinct coverage, though I still need to confirm how those codes are routed. I'll narrow both tests to facts on MIROVIA2 and MIROVIA and keep their assertions unchanged.